The helper that turns a region's raw byte array into drawable figures and points is called GetArrayList. The two serial write routines are called PortWrite and PortWrite1. None of these names says what the method does, and PortWrite1 cannot be told apart from PortWrite at all. Readers keep having to open the bodies to learn which routine writes which layout. The names should state what each method does, with no change in behaviour.

GetArrayList decodes a byte buffer into a list of GraphicsAndOperations and gives back the points through an out parameter. Nothing in it builds an ArrayList, so the name is misleading. In the write-path code, PortWrite handles the AGV and BasicsMIMO lidar types and writes three regions in one chain, starting at the bank's region 1 address. PortWrite1 handles the other types and writes two regions, and a comment already has to explain the difference between the two. I am renaming GetArrayList to BytesToFigures, PortWrite to PortWriteThreeRegions and PortWrite1 to PortWriteTwoRegions. I prefer this to adding XML comments, because a comment does not help at the call sites, which is where the confusion happens.

This is a rename only. Signatures, out parameters and bodies stay the same. In this file, the Region2, Region3 and BackgroundRegion branches, plus the first branch that clears Revocation and ReverseRevocation, all call the helper and must be updated. So must ArrayToRegion, the definition itself, the dispatch on LidarType and the comment that mentions PortWrite1. The methods are private, so callers are probably limited to their class, but I should still search the whole project, including reflection or string references. A build plus the existing drawing and write paths producing unchanged output is the check here. No new test logic is needed.